The universal XML data connector's convertor still builds a Pohoda connector and registers itself under the "PohodaConnector" name. As a result, conversion runs for a universal XML channel go through Pohoda-specific code. Make the universal XML convertor use a universal XML connector of its own, with its own name, so that pairing records for generic XML systems no longer depends on Pohoda.

At present, UniversalXMLConnectorConvertor passes "PohodaConnector" to its base constructor. When asked for a connector, it loads the configuration from the setuper's ConfigurationPath and creates a PohodaConnector with an XmlRelationDatabase and a null data store. It then sets Conversion to Mode.Enabled. Besides the name string, the only link to Pohoda is that import of Quaretix.InShop.PohodaConnectors. There is now a UniversalXMLConnector in Quaretix.InShop.UniversalXMLConnectors that has the same constructor shape and the same Conversion switch. Its only other switch is Codebooks, and it has no AccountingUnit. So the fix is a straight swap: change the using directive, the type, and the name string to "UniversalXMLConnector". Both connectors use FileDataProvider, so file handling should behave the same.

The convertor only enables Conversion, so losing ListAccountingUnit does not matter here. The base name string probably selects configuration or relation data. Anything persisted under "PohodaConnector" for universal XML channels may need a look. The Pohoda callers stay on PohodaConnector and get their XmlRelationDatabase namespace qualified fully. A test should check that the convertor returns a UniversalXMLConnector with Conversion enabled and ImportCodebooks still at Mode.None.